The getter that returns the new-project locations builds its result in a variable called `tempList`, which says nothing about what it holds: the stored locations whose directories still exist. The name should make that clear to readers. Behaviour must stay exactly the same.

The property getter walks `_NewProjectLocations`, skips null entries, and keeps only those whose `ToString()` names an existing directory, checked with `Directory.Exists`. It then returns that list. The comment already warns that the result can be shorter than the stored count. The local holding the result is named `tempList`, which hides the one fact a reader needs: this list holds the filtered, existing locations. I plan to rename it to `existingLocations` so the name matches the comment and the filter.

This is a rename inside the getter and nothing else. The null check, the existence check, the string conversion and the returned type all stay the same, so callers and stored data are unaffected. The variable is local, so no other code has to change. A test that the returned list excludes null and missing-directory entries should pass unchanged, with no new assertions needed.